Two problems with the LSI configuration form need tests. After an entry is rejected, such as clearing the minimum send time or the wind direction send delta, the data point should go back to reading and writing automatically; today it stays paused. Also, pressing Apply while temperature is shown in a non-Celsius unit should store the Celsius value, not the displayed figure.

The existing rejection tests check only that the text box and device revert to the old value and, for the send time, that the back colour is back to Window. Those checks pass even when the data point is left broken. The check-input routines turn off AutoWrite and AutoRead before comparing and writing. When the write throws, the catch only clears valChanged and returns the last value read. The data point then stays with both flags off and no longer follows the device. The fix is to re-enable both flags in the catch whenever the data point was obtained. So the tests for txbSunConfMinSndTime and txbWindDirConfSndDelta should also assert, through hClass.getDatapoint, that AutoWrite and AutoRead are both true afterwards.

For temperature, Apply passes txbTempVal.Text straight to setData for Temp_nvoOutdoorTemp. Once the unit is switched, the text box shows "68", so 68 would be stored as Celsius. Apply should convert from the current unit back to Celsius, the same way the display is converted. In the unit-switch test I will press btnApply after the "68" check and assert that hClass.retData for Temp_nvoOutdoorTemp is "20". Then I cancel, before the same test opens the form again.